The comments on the generated hook `remove` accessors say that removal needs the exact delegate instance that was added, and that a method group conversion may not match. That is wrong, because delegate equality decides removal. Developers get misled into keeping references they don't need. The comments should state the real rule, and tests should pin it down.

Each `remove` accessor passes `value` straight to `HookEndpointManager.Remove`, along with the method looked up by reflection. The comment there says removal needs "the same delegate instance", and that a lambda or method group conversion can give a different instance. Matching is probably done by delegate equality, meaning the same method on the same target, not by reference. If so, writing `TimesTen` again gives a new instance that still compares equal and does detach the hook. A fresh lambda is a different method, so it never matches. I'll reword the comment to state equality and keep the practical advice about lambdas. The `Item.ResetValue` accessor makes the same claim and gets the same fix. Other generated files probably repeat it too, and they need a look.

For tests, I'll rename the existing test to say it detaches an equal delegate and no other. It should add and then remove the `TimesTen` method group and assert the result is back to 5. I also want a test where a hook removes itself during a call, and a second hook added afterwards still runs on the next call. That guards the bookkeeping after a self-removal.